Several enums carry second names for existing values: a system state called Startup that is really Running, a fluid mode called MFLBlackOil that is really fluidMFL, and survey object types WellHead and WellTest that are both Well. Code and comments written against these names read as if they were distinct cases, which misleads anyone checking when the phase envelope viewer is offered or which survey points get deleted. The aliases should go, with every caller using the one real name.

In the fluid view, the phase-envelope check gates on NuSystem.State == NuSystemState.Startup, and the comment says the viewer is unavailable outside the Startup state. Startup is just another name for Running, so the code already means "Running", but it reads as if a separate startup phase exists. Likewise MFLBlackOil is fluidMFL under another name, used when choosing CreateMFLFluidViewModel and when checking for AssociatedMFLFluid. On the survey side, WellHead and WellTest both equal Well, so the comment in DeleteAllSurveyData about "any option other than WellTest" describes a distinction that does not exist. I want to delete the aliases rather than mark them obsolete, so the compiler forces every use onto the canonical name and nobody can write new code against a phantom value. Because the values are identical, behaviour should not change here.

Before removing them I still need to check whether any of these enums are persisted or parsed by name, since a stored "MFLBlackOil" or "Startup" would stop parsing. Any remaining build errors will point to the other callers. Tests should pin down that the phase envelope is offered for fluidMFL only in the Running state, and that deleting survey data for Well clears the well-level points, not the flowline ones.